The frozen-jewel shatter effect, the map level-unlock sparkles and the task-window result particles spawn with the wrong rotation. They are meant to be tilted 270 degrees about X, but the rotation used is malformed and Unity normalises it into something else. They should face the intended direction.

When a frozen jewel is matched, the jewel script instantiates mg.matchfrozen_fxbase with new Quaternion(270f, 0f, 0f, 0f). That constructor takes raw x, y, z, w components, not angles. The result is a non-unit quaternion with w of zero, and Unity normalises it when it is used. After normalising it is a 180-degree turn about X rather than the 270-degree Euler tilt that was clearly meant. So the particle system's emission direction ends up wrong. The same mistake appears where MapGameScript spawns map_fx for unlocked levels and where taskwindow spawns result_fxBase.

The fix is to build the rotation with Quaternion.Euler(270, 0, 0), which says what the code means. I am not tuning the raw components by hand, because a hand-picked quaternion would be unreadable and easy to get wrong again. The call should change in all three scripts so the effects behave the same. Other new Quaternion(...) uses elsewhere probably need a search too. A check should confirm that the spawned effect's transform.rotation.eulerAngles corresponds to a 270-degree (that is, -90) X rotation, and then look at the frozen shatter visually.